Every sprite-sheet animation built in code (the boomerang hit and blast, the star shot, and the token, rock, tree and star animations of the level layout) repeats the same block of inspector values: rows, columns, frame count, start and end frame, speed and shimmer name. That copying is error-prone, and a frame count can drift from the sheet's real size. I want the boomerang prefabs to set these values in one shared way, with the frame count derived from the sheet's dimensions. Every animation must end up with exactly the values it has today.

In the boomerang prefab builders, each animation component gets seven fields assigned by hand. These are the `ObjectAnim` hit with "BoomHit", the `StarShotAnim` spin with "StarShot", and the `BoomExplode` blast with "BoomBlast". In every case `maxFrames` equals `row` times `col` (4×4 gives 16, 2×4 gives 8), and `startFrame` is always 0. The only values that really differ are the sheet shape, the end frame, the speed and the name. The level builders in `Scenes` repeat the same pattern, so I am putting one helper there that both files call, and it computes `maxFrames` itself.

The component types differ (`ObjectAnim`, `StarShotAnim`, `BoomExplode`, and in `Scenes` also `TokenAnim`, `RockExplode`, `FireExplode` and `StarAnim`). They probably don't share a base class that declares these fields. Adding one would mean touching every animation script, so the helper takes its target as `dynamic` and assigns by name. I still need to check that the runtime binder for `dynamic` is available in this build. A misspelt field would only fail at runtime, so the calls need exercising.

The per-prefab values must carry over exactly. The hit and blast keep end frame 15 and speed 0.03. The star shot keeps end frame 8 and speed 0.05. I keep that 8 as it is rather than silently changing it, because this is a refactor. The fields set afterwards (`randomEnd`, `randomChance`, `spriteTexture`, `enabled`) stay where they are. A test should build each prefab and assert row, col, maxFrames, startFrame, endFrame, speed and shimmerName on each animation component. The existing throw tests, which check hit and blast materials, should keep passing.